Shape fills are not drawn from the shape's own fill settings. The ellipse, arc and similar clipped shapes all fill their bounding rectangle through a clip path, but each passes GraphicsUtils.FillRect a different pair of mode, colour or alignment arguments. A shape's fill colour or brush is therefore ignored or taken from the wrong style property. Every shape should paint with its shape fill colour or brush, and this file should also build cleanly.

Today this file fills the clipped bounding rectangle in three places: the ellipse, a path-clipped shape and the arc. Each call passes FillRectModes.UseFillFromAnotherContext and a FillRectModes2.FillBackground value cast through uint. Shapes in other files pass ColorType.BackColor/ForeColor or Align.HorzCenter/VertCenter in those same two argument slots. So the calls do not agree on what those two arguments mean. FillRect probably expects the style property keys to read the colour and brush from. None of these call sites points it at the shape fill, even though the guarding check, Style.IsHasShapeFill, tests exactly that. I will pass Style.c_propShapeFillColor and Style.c_propShapeFillBrush everywhere. I considered adding a special case for each shape kind, but that would keep the divergence, and FillRect already resolves both values from the style.

The clip-then-fill-whole-rectangle approach stays as it is. A gradient or texture brush keeps its layout relative to the rectangle, and only the part inside the ellipse or arc shows. While I am here I will drop the stray "using Drawing2D;" and "using Serialization.Xml;" directives. They do not name the System namespaces: inside C1.FenleVel they resolve against the enclosing namespaces, and they are unclear at best. The sibling shape files need the same argument change, and I still need to check any other FillRect callers for the old argument forms. A test should render an ellipse and an arc with only a fill colour, then with only a brush. It should check that pixels inside the clip take the expected fill and that pixels outside stay untouched.